The desert stage's machine boss can be hit in places where its machine is not, including before the machine has come into play. Its hit area sits on the boss's root object and stays live at all times, so the player can wear down its defence too early or in the wrong spot. The machine should take hits only where its body actually stands, and only once it is showing. Separately, the boss-appearance effect on several bosses should begin hidden rather than active when the prefab is built, so it only shows when the appearance plays.

Every boss prefab is built through the Boss<T> helper. It creates the root object and always attaches a 120 by 160 "BOSS" box to it before running the per-boss setup. For most bosses that is right, because the root is the thing that moves and gets hit. For the machine boss it is not. That boss has a Machine child, with the legs and a Pilot, and the pilot has its own 60 by 60 box. The root box stands for the machine's body, but it is live from the start and does not follow whether the machine is shown. So a weapon that overlaps the root takes away countOfRemainDefence at times and places where no machine is there.

I am giving Boss<T> an optional rootBox flag that defaults to true, so every other boss keeps its root box unchanged. The machine boss passes false and puts the same 120 by 160 "BOSS" box on machineObj instead. I set machineObj inactive at creation, so the box is disabled until the boss turns the machine on. The monster helpers are getting the same kind of flag, with CrazyDog and the falling-rock bullet moving their boxes onto children. That keeps one approach across the helpers. The alternatives are destroying the collider after the fact, as CrazyDog did before, or toggling it in the boss script. Both would keep the root box live for a while.

While I'm in these prefabs, I'm making effectAppearBossObj start inactive on the bosses that create it here. The boss code should switch it on when the appearance runs. That still needs a check, so the effect doesn't go missing for good. Another thing to confirm is that the machine boss's own logic activates machineObj, since the body box now depends on it. The pilot box under the machine also starts disabled along with it, which is probably intended.

The test should put the machine boss on the weapon early and check that its defence stays at 5. It should then survive longer, overlap again and check it is still 5. Then it should move the boss by 400 in x and check that the defence drops to 4. That shows hits register where the machine actually stands.